In FusionChartGantt, the code that builds the project from the three data sets (ProjectDS, ProjectDetailDS, ProjectActionDS) is written out twice. One copy runs when the caller supplies the data sets, and the other runs after GetData loads them from XML. The two copies can drift apart. A single shared path for building the project is wanted, with no change in behaviour.

Right now, when all three data sets are already set, the rendering path builds a MinoLix.ProjectNodeGantt.DataAdapter inline. It assigns the three data sets, calls Create with out project and out errMsg, and throws an Exception carrying errMsg if Create fails. GetData repeats the same block after it fills the data sets through DSXmlConvertor.GetDSFromXml. The two blocks are identical. Any future change, such as a new data set or different error handling, would need making in both places, which is easy to get wrong.

I'll move that block into one private method with no parameters and call it from both places. Each caller has already put the data sets on the instance, and Create writes straight into the project field, so no parameters or return value are needed. Since project is a field that Create writes through out, calling the helper from either spot leaves the same state as before. The else branch turns into a single statement, so its braces can go. GetData probably declares its own errMsg local, which the helper no longer uses, so I should check whether it is now dead. A test should confirm that both paths, supplied data sets and XML-loaded ones, still produce the same project, and that a failing Create still throws with its message.